MakeUnique in this dialog reads confusingly. Its out flag is called hasAPath, its base id is held in a variable called list, and the summary speaks of a "path flag". None of this says what actually decides whether numbering starts at "ST00" or the bare name is tried first. The naming and the comment should make the rule clear, and id generation must not change.

Today MakeUnique passes aPrefix and defaultPrefix to Helpers.CreateValidIdentifier and gets back a bool that it stores as hasAPath. When that flag is true, the first candidate is the base id plus IntToIdx(0). Otherwise the bare base id is tried first. In both cases idx is then incremented until ExistsID(result, notGuid) reports no clash. Neither "path" nor "list" describes any of this. The flag is really about whether the default identifier was used, so I want to name it isDefaultIdentifier and the base variable baseId. I will rewrite the summary to match: a non-default prefix is tried bare and then gets "01", "02" and so on appended, while the default "ST" is numbered from "ST00". This is a rename and a doc fix only; the control flow stays exactly as it is.

The other dialog's MakeUnique calls the same helper and stores its flag as startedWithIdentifierChar. I will rename it there too, so both dialogs speak the same way. That dialog adds the suffix when the flag is false, which is the opposite test from this one. I am keeping each condition unchanged, but how the two readings line up with what CreateValidIdentifier returns still needs a look. Tests should pin that default-prefix input yields "ST00" when it is free and "ST01" when it is taken. A custom free prefix should come back bare, and the caller's own notGuid should not count as a clash.